The service-type constants declared on our service interfaces are declared without any value. SERVICE_TYPE_EXTERNAL_VAR_CONTAINER is one of them, and so are the SERVICE_TYPE fields on the exit, resolver, interpreter, logging and bundle services. Anything that looks up or registers a service by its type gets nothing usable. Each constant should carry its real service type so that lookups by type work.

Right now SERVICE_TYPE_EXTERNAL_VAR_CONTAINER is a static readonly field with no initializer. It keeps its default value, so every caller that resolves the external variable container through it gets no actual ServiceType. The [Signature] attribute already describes it as a ServiceType over IExternalVariableContainerServiceDescription and IExternalVariableContainer, but nothing builds one. I'll initialize it inline through ServiceType.create. The arguments are the name "BICS_EXT_VARIABLE_CONTAINER" and the class objects for the service interface, the description interface and impl.ExternalVariableContainerServiceDescription, each obtained from ikvm.runtime.Util.getClassFromTypeHandle. That matches the argument order I'm using on the sibling interfaces. The `new` modifier stays, because this member still hides an inherited SERVICE_TYPE in implementors.

I could assign the value from some static setup elsewhere instead. An inline initializer ties the value to the declaration, though, and avoids any window where the field is read before it is set. The same fix is needed across the other service interfaces, each with its own type name and concrete description class. A test should resolve each constant, check that it is not null, and check that it carries the expected name and the three classes. It should also confirm that the type names stay distinct across services.